Ads never appear. At startup the ad manager never loads the server's per-network ad settings. The dialog-ad and interstitial entry points do nothing, and the banner log prints the wrong field. The app should fetch its ad settings at startup, show dialog ads with the requested probability, and show interstitials on the requested count and delay.

Right now `Start` is empty, so `adTypeData` is never filled from the server and the per-network setup never runs. `ShowDilaogAd(per)` and `ShowInst(perCount, delay)` have empty bodies, so every caller silently gets nothing. `InitBanner` logs `inst_type` even though it switches on `banner_type`, which makes the log misleading. I'll start the existing `GetJson` coroutine from `Start` with `OnAdTypeDataLoaded` as the callback. That keeps network selection in the loaded handler, and null types still fall back to nend as the comment says.

For the dialog ad, I show the interstitial immediately when `Random.Range(0, 100) < per`, so the default of 100 always shows. For `ShowInst`, I increment `interstitialShowCount` and `Invoke` `ShowInstNow` after `delay` once the count reaches `perCount`. Whether the counter should reset after showing still needs a look. Tests should pin down that a later start with no notice shows exactly one nend interstitial, and that a notice suppresses it.